The partial class ModPrescripcionesPendientes disagrees with its other parts. It derives from eRGenForms.BasePanel here and from qualeRex.View.BasePanel elsewhere. It still imports the NCD namespaces API_NCD_Comun_2 and API_NCD_C, which the module is leaving for the V3 common beans. The project needs its pieces consistent so it compiles and uses the current NCD types.

Right now this half of ModPrescripcionesPendientes names eRGenForms.BasePanel as its base. Another partial names qualeRex.View.BasePanel. Partial classes can't disagree on the base type, so this has to be settled. I'll write the base as plain BasePanel in both parts. That resolves through namespace lookup, probably to qualeRex.View.BasePanel from inside qualeRex.View.Modules. I still need to check that eRGenForms doesn't make it ambiguous. The NCM and NCC aliases point at API_NCD_Comun_2 and API_NCD_C. I'll point both at API_NCD_ComunV3 instead of rewriting every NCM./NCC. use, which keeps this file's body untouched. The catch is that any type referenced through either alias has to exist in ComunV3.

Some other using directives look unused here: the Manager, Sub, Echo and IService ones. I'll drop them but confirm nothing else in this file needs them. Sibling files change with this one: the EventRegister argument goes from ex: to except:, and tipoFinanciacionCredito moves to ComunV3. The check is simply that the whole solution compiles and the pending-prescription module still loads and shows financing tips.